Started without -console, Cabrillo should let the user pick the mapping choices in its window, then map with those choices. Today that mode never shows the window. The window should open with the choices from the last successful start, and closing it without starting should end the run quietly. The completion check is also unreliable: the count of entries on disk stops early, and the count of mapped entries only advances while the progress bar is shown. Runs that map every entry can still get the "TAKE CAUTION" warning. A relative map of a root given with or without a trailing separator should not fail.

Main parses the arguments and goes straight to the Reality Check, even when using_gui is set. The GUI region holds only the registry key and value names, so no window ever opens. I am adding a showGUI method. It reads the stored string array from reg_key/reg_value under the current user, when it exists, and sets each text box, radio button and check box from it. It then shows the form modally. If start_mapping_clicked is still false afterwards, it returns false and Main ends. Otherwise each control sets the field its switch would set, and all ten values are written back. Main needs [STAThread] so the form can run on that thread. I store plain strings and parse them with bool.Parse rather than invent another format, because the array's order is the only contract and both ends sit in this method.

The caution message relies on file_count and file_index, and both are off today. In countFiles, every entry is cast to DirectoryInfo. The first plain file throws, the bare catch swallows it, and the walk of that level ends. GetFileSystemInfos also runs outside the try, so an unreadable directory throws into its parent's loop and cuts that loop short too. I will move the listing inside the try and recurse only into entries that are DirectoryInfo. Now an unreadable directory loses only its own subtree. Entries already counted at a level stay counted, which is what the existing comment promises.

file_index advances only where the progress bar is drawn, so it stays at zero with the spinner. It also counts explore calls, which includes the root, while countFiles counts only entries below it. I will increment it beside the recursive explore call, inside the hidden-file check. That way it counts exactly the entries that get mapped. Skipped invisible entries and unreachable ones then leave it below file_count, which is the case the warning is meant for. The progress bar reads file_index without changing it.

For relative maps, thisHREF is subtree_root.Substring(root_directory_relative). For the root itself, that offset is one past the path's end, so Substring throws. Clamping with Math.Min gives the root an empty link. The offset also depends on how the root was typed, since a trailing separator or a relative path shifts it. After the arguments or the window set root_directory, I will normalise it with Path.GetFullPath(Path.Combine(root_directory, ".")). The offset then becomes the length without a trailing separator, plus one. Wherever the argument parsing currently sets root_directory_relative still needs a look so the two don't disagree.

Main already calls printStatus, and probably nothing in this class defines it. I will add it so it ends the spinner or bar line and then prints a bullet line. The final "Complete" bubble also gets a leading newline for the same reason. The icons library now lives under Torvarex.Common.UnicodeIcons, and its divider enum member is DOUBLE, so the using and the Divider call follow.

Tests should drive the real window. Clear the key, fill in a small tree, choose bullets, directories only and unsorted, and click Start Mapping. Then check the map has <ul> and no <ol>, a relative href of "docs", and no file entries. Opening the window again should show the saved root and choices. Closing that window without starting should write no output. A console run on the same tree should finish without the caution message.